The receivables report tests repeat the same four-step filter sequence in several places: open the filter, set the manager text box, confirm, and wait for the grid to show an expected row count. Later tests change only the manager and the row count. This duplication makes the tests noisy and easy to get wrong. Each query should read as one clear step, with no change in behaviour.

Right now the constructor opens FrmReceivablesRept1 and then runs the filter inline with manager "张三", waiting until grid.Rows.Count is 3. The unsaved-edit test spells out the same sequence twice more. It keeps a local reference to the manager's textBox1 and sets it to "" (waiting for 4 rows) and then to "王五" (waiting for 2 rows). Each copy clicks toolButtonFilter1, sets the text, clicks buttonOK and pumps on a row-count condition. Only the manager string and the expected count differ between them.

I'll pull this into a small private helper that takes the manager and the expected row count. The constructor and both spots in the edit test will call it. The helper looks up the "manager" control's textBox1 fresh on every call instead of reusing a cached reference. That should be fine as long as the filter dialog keeps the same control instance, which the current test already assumes. The waits stay exact equality checks on Rows.Count, so behaviour doesn't change. The empty-string query still has to clear the filter and show all 4 rows. No assertions change. The tests should still pass as before, and the "an edit left unsaved is not sent" scenario should now read as query, edit, query, edit, save.